When the local body is shown and moved back while looking down, the cruiser key in the driver's hand is placed only once per frame. Cameras that draw the body at a different offset therefore see the key away from the hand. The key should sit in the hand as each camera draws the body. When the vanilla arms are in use, the game's own key placement should be left alone.

Today Update_Key_Postfix sets the key pose once, after VehicleController's Update, from the driver's serverItemHolder. The per-camera pass in LocalBodyViewController moves the hips back only for the gameplay camera when the body is shown, and then re-places the pickup pose per camera. The key is not part of that, so it follows whichever pose was current when Update ran, and at least one camera sees a gap. The postfix also acts when FirstPersonBody.VanillaArmsShown is true, where the hand it aims at is not the one drawn. The other choice, applying a hip offset to the key, would copy BodyBack's logic. Simply running the same postfix again in the per-camera loop keeps a single source of truth. So I remember the last cruiser placed in a static Placed field and call the postfix on it after PickupPose.Apply, and I bail out when vanilla arms are shown.

The test settles a look-down, asserts BackAmount is above 0.1 and renders both cameras. It asserts a zero gap between hand plus KeyPositionOffset and the key for the gameplay camera and for the other camera. It then checks that vehicleID 1 and vanilla arms (set through VanillaArmsItems while holding a flashlight) both leave the key at localItemHolder.